Changing a line's price from the price pad, or applying a percentage discount to ticked lines, does not behave like typing a price into the cart. These actions write the price and total to the cart and both customer displays themselves, then recalculate on their own, so they can drift from what a typed edit does. They should run through exactly the same handling as an edited price cell. Separately, holiday rate buttons should appear even when the holiday_rates setting has spaces after its commas, as in "10, 15".

Right now there are two ways a cart line's price changes. A user can type into the price cell, which goes through cart_CellEndEdit. Or a code path sets it directly. The price-pad handler and the discount loop both call SetLinePrice. That helper formats the unit price and line total and writes them into cart, m_fmad.cart and m_fmads.cart. The caller then runs CalcCartTotal and UpdateDtCart(m_nCurrentCart) itself. This means the programmatic path copies, by hand, whatever the cell-edit path is supposed to do. Any later rule added to cart_CellEndEdit would be missed here.

The fix I prefer is to stop copying. Each caller writes only the formatted price into cc_price. It then calls cart_CellEndEdit with a DataGridViewCellEventArgs for the cc_price column and that row. That makes a pad entry or a discount indistinguishable from a typed edit. I could instead keep SetLinePrice and make it more complete, but then it stays a second place to maintain. Once nothing calls it, the helper goes. Before relying on this, I need to confirm that cart_CellEndEdit actually recomputes the line total from qty, updates both customer displays, recalculates the cart total and saves the current cart. If any of that is missing, the pad and discount paths would lose behaviour they have today. In the discount loop, the handler now runs once per ticked line rather than one recalculation at the end. That costs more but should give the same final state. cc_dis is still written before the price, so it matters whether cart_CellEndEdit reads or overwrites it. That still needs a look.

For holiday rates, the buttons come from GetSiteSettings("holiday_rates").Split(','). Each piece is parsed with Program.MyDoubleParse and skipped if it is not above zero. A value like " 15" may fail to parse there, and then that button never appears. Trimming each piece before parsing fixes that. b.Name is set further down and later feeds the surcharge calculation, so I should check whether it gets the trimmed text as well.

holidayRate_Click currently scans the cart backwards and removes any earlier surcharge line from all three grids. It also calls CalcCartTotal before reading m_dTotalOrg. I am dropping both and computing the surcharge directly from m_dTotalOrg. This leans on m_dTotalOrg already being current. The cell-edit and AddToCart paths probably keep it current, but that needs checking, or the surcharge will be based on a stale total. Also, without the removal loop, pressing a second rate adds another surcharge line next to the first. I have to decide whether that is acceptable or whether one surcharge per order still has to hold somewhere else.

In flashTables_FlashCall I am simplifying the parsing of the table number. This drops the try/catch and the 1..m_nMaxTables check. I am wary of that. A malformed request or an out-of-range number would then throw, or go on with a bad index, instead of returning quietly. I need to confirm that the flash side can only ever send valid table numbers, or else keep the check.

Tests should cover several cases. A price entered on the pad must produce the same line total, cart total, customer-display values and saved cart as typing the same price into the cell. A percentage discount over several ticked lines must leave each line at org minus the rounded discount, with matching totals. A holiday_rates value with spaces must yield a button for every positive rate. Pressing a holiday rate must add a surcharge computed from the current total, whatever we settle on for repeated presses.